Since the start moved to the managed side, the main window is a plain form. Nothing does the work the native main frame used to do. The window no longer opens where the user left it, and its placement is not saved on close. The keyboard hook is never installed. There is no window menu for docking the panes, locking the layout or exiting. Progress text and client changes never reach the frame, and the portal and notification status stay empty. These need to work as before, and shutting down needs to release the CLR-side objects properly.

Right now Main builds the main form and checks that the database opens, showing "Die Daten … lassen sich nicht öffnen." if it doesn't. Then it runs the message loop and disposes the context. After the loop, the only cleanup is hiding the debug console when ApplicationFactory is initialized. Nothing connects the form to the native TMainFrame. That is why placement, hooks, the frame's menu, progress and status indicators are all missing. The work of the native start was never carried over to this point.

I want one routine, StarteRahmen, called right before Application.Run. It creates the native frame over mainFrame with Module1.TMainFrame_Create and takes the frame's m_hWnd. It registers the app window message and does the native frame's remaining setup. I could rebuild docking, layout locking and status fields in WinForms instead. But the native frame already has handlers for all of them (dhg, dhy/dhz, dec, dgz, dhl), so the managed side only needs to pass the user's actions through. That keeps the behaviour identical to what users know. The routine returns the frame pointer in case the caller needs it later. Program has to become an unsafe class, and it needs System.IO, Microsoft.Win32 and the integration namespace.

For placement, I read the WindowPlacement value from HKCU\Software\DORRINEX\MFCApp. I apply it only when it is present and exactly sizeof(tagWINDOWPLACEMENT) bytes long, so a missing key or a stale, wrongly sized value is simply ignored. On FormClosed I save the current placement, but only if GetWindowPlacement succeeds. In the same handler I call ReleaseHook, so the keyboard hook set with SetWindowsHookExA never outlives the window. The event handlers need the frame pointer, so I keep it as an IntPtr and cast it back inside each lambda.

The "Fenster" menu gets one "andocken" entry for each of Links, Oben, Rechts and Unten. Each entry maps to its docking-pane index and direction and has no neighbour pane (-1). Next comes a checkable "Layout sperren" that locks or unlocks through dhy and dhz, and then "Beenden". IntegrationEvents.Progress forwards its text to the frame. mainFrame.NumberChanged looks up the Mandant by number, builds a native TMandant, hands it to dhl and frees it again afterwards.

For the portal status I split Native.Store.Datei into id, directory and file name, defaulting a null Datei to an empty string. Whether the Path helpers accept an empty string still needs a look. PortalInfoUpdate copies the strings it receives, so I delete my native strings right after CreateInstance. After that come OnStartPortalInfo and NotificationInfo.CreateInstance with OnGetNotificationInfo. After the loop, Main calls Module1.ShutDownCLRObjects in place of the old debug console toggle. I still need to check that this teardown covers what the toggle did.

A test should pin down several things. Placement must round-trip through the registry, and a value of the wrong length must be ignored. The hook must be released on close. The menu must have the four dock entries, the lock toggle and exit, each reaching its native call. The lock toggle must call the lock routine when checked and the unlock routine when unchecked. A raised progress event must reach the frame. The portal and notification indicators must be created with the main window's handle.